Dragging the scrollbar handle to the bottom scrolls the grid by its full height, which probably overshoots the last row by the visible bar's height and leaves empty space. The bottom of the handle's travel should line up with the grid's real scroll limit, and the handle should auto-hide at that bottom end the same way it does at the top.

Right now the drag handler turns the handle's anchoredPosition.y into a fraction `num`, 0 at `y_max` and 1 at `y_min`, and sets `grid_y` to `grid_maxHight * num * -1`. At the bottom the grid moves by its whole `grid_maxHight`. Because the bar only shows a window of the grid, the true scroll range is the grid's height less the bar's height. I fold `myHeght` in to get that. As the comment will say, `grid_maxHight + myHeght` is meant to equal the grid height less the bar's. That probably means one of the two values is stored with a negative sign, and I should check that before relying on it. I keep the mapping linear and only change the span, so the top end (num 0) stays at 0.

The hide logic has to use the same span. It calls `Invoke("HideMyHandle", hideBarTime)` when `_curGridPos_y` is within 0.3 of 0 or of `grid_maxHight`. With the new range, the grid never reaches `grid_maxHight`, so the bottom check would never fire. It therefore needs to compare against `grid_maxHight + myHeght`. Any other place that takes `grid_maxHight` as the scroll limit probably needs the same fix. A test should check that the handle at `y_min` puts the grid at the new limit, and that the delayed hide fires there.